When a user opens a saved quotation comparisons report configuration, the report number stored in that configuration is lost. The report is built with whatever report number the stored user preferences or a fresh default carries, so the printed report shows the wrong number. Opening a saved configuration should reproduce it as it was saved, including its report number. The same applies to options the user has already set themselves. Only options that came from the view should take on the stored general preferences. This matters because a report number identifies the document people share and file.

Today `SetData` on `QuotationComparisonsReportOptionsViewModel` always pulls a display options model from `_userPreferenceStore.GetOrCreate<QuotationComparisonsReportDisplayOptionsModel>(false)` and applies it, whatever the current options are. When the report view model first calls `ConfigureOptionsModel` with a saved `ReportConfigurationDto`, the deserialized options, including `ReportNumber`, are in place. The later `SetData` call, made when the report loads its data, then replaces them with stored preferences or a new model. That is why the saved number disappears.

The fix I want is a guard at the top of `SetData`: if the options were not loaded from the view (`ReportOptionsLoadedFromView` is false), return early and leave the model untouched. I could instead branch on the `usingReportConfiguration` argument. But that covers only the saved-configuration case and not options the user has already set. The loaded-from-view flag describes where the options came from, which is the distinction that matters here. I need to check that `ConfigureOptionsModel` clears that flag, and that the default view-created path still sets it, so that ordinary reports keep picking up stored preferences. Anything else in `SetData` after the preference merge also gets skipped by an early return. I should read the rest of the method to make sure nothing there depends on the dto and must still run for configured reports.

The test should follow the real sequence. Build the options view model with fakes. Configure it from a `ReportConfigurationDto` whose serialized model carries `ReportNumber = "QC-7"`. Call `SetData(dto, true)`. Then build the model through `QuotationComparisonsReportModelFactory` with a real `ReportInformationModelFactory`, and assert that `model.ReportInformation.ReportNumber` is "QC-7". Going through the factory checks what the user actually sees, rather than only the options' internal state.